The offline baseball data provider still leaves game events and practice session events unset, because the comment says their web side needs an HTTP client factory. Game events should work like the other kinds offline: read from and written to a local store, with pending changes queued for sync. Practice session events should at least be reachable through the provider by going to the server. Otherwise event data is missing whenever the offline provider is in use.

Today the constructor of OfflineBaseballDataProvider builds most kinds the same way. It creates a store and a changes store through Store<T>() and Changes<T>(), wraps a web provider and a local provider, and assigns the result. The SharedPracticeSessions wiring is one example. The summary comment says the game and practice events and the cameras are not built here. For the events, the stated reason is that the web side needs an HTTP client factory. The fix is to pass one in directly by creating a new Pelberia.Common.Wrappers.HttpClientFactory where it is needed. Threading a factory through the constructor parameters would touch every caller, and a fresh factory inline is probably enough for now. Both web event providers take one, so I create a separate instance for each.

Game events are stored as BaseballEventEntity. A GameEventsDataProvider combines WebGameEventsDataProvider with LocalGameEventsDataProvider over that store and its changes store. No local-plus-web provider exists for practice session events, so PracticeSessionEvents is just the WebPracticeSessionEventsDataProvider. That is online only, and the summary comment has to say so. The cameras stay out because they still need an encryption service.

Store<T>() and Changes<T>() probably resolve their collections by name. BaseballCollectionNamer therefore needs shared names for BaseballEventEntity ("GameEvents") and for its Change wrapper ("GameEventChanges"). A test should check that an event written while offline lands in the GameEvents collection and queues a change in GameEventChanges, and that PracticeSessionEvents goes to the web client.